Resolving a character variable crashes when the character has no player character attached, for example an NPC. This happens for the phrase variable and for properties looked up by reflection. Such lookups should instead yield an empty result or fall through to other sources, so that templates referencing these variables still render for characters without a player character.

When Type is CharacterVariableType.Phrase, the code passes character.CharacterBase.PlayerCharacter straight into CreatePhraseList and calls ToList on the result. Nothing checks first whether PlayerCharacter is null, so a character without one probably ends in a NullReferenceException. The reflection fallback has a similar gap. After trying CharacterBase, it calls ReflectionUtility.GetPropertyValue on PlayerCharacter unconditionally, and that probably throws, or at least misbehaves, on a null target.

I'll handle it at the call sites rather than inside CreatePhraseList or ReflectionUtility. Those helpers may have other callers where null ought to fail loudly. For Phrase, I'll return an empty string early when PlayerCharacter is null, since there are no phrases. For reflection, I'll guard only the PlayerCharacter block, so any later fallbacks still run. Tests should cover a character with a null PlayerCharacter: Phrase should return "", and a reflected property should resolve from CharacterBase or fall through without throwing.